The response handling after Communicate() has two faults. A multi-part reply whose payload length equals the packet-count index slips past the length check, and the packet-count read then throws. Single-part replies are always reported as failed and never collected. Both should behave correctly.

Right now the multi-part branch runs only when _multiPart is set, Communicate() succeeded, and the payload Data is non-null with Length >= _numPacketIndex. The packet count is read from Data[_numPacketIndex], so that index must exist, and a length equal to the index is one short. The existing comment admits the read then throws. The bound has to be strictly greater. Every other path falls into a bare else that forces _msgResult to false. That includes a successful non-multi-part exchange, so single-part requests can never succeed and their ResponsePacket never reaches _dataList.

I want to split that else by case. If _multiPart is set and the checks fail, the result stays false, as it does today. If the message is not multi-part and _msgResult is true, the response packet goes into _dataList. A failed single-part exchange is neither added nor changed. Tests should cover four cases. A multi-part payload of length exactly _numPacketIndex must come back false without an exception. A length of _numPacketIndex + 1 must enter the multi-part path. A successful single-part reply must leave one entry in _dataList with the result true. A failed single-part reply must add nothing.